Switching language from the settings window has no end-to-end coverage today. The existing check only confirms that the chosen language is saved. Nothing confirms that, after the client restarts as the restart prompt asks, each selectable language actually loads its own texts and shows them. That includes the terms window on the start screen and the game menu afterwards. A language with missing keys, missing terms, or English strings leaking into the menu would go unnoticed. The need is a test that walks through every language a player can pick and proves the restarted client really shows it.

The test class already checks that a language picked in settings is saved into GlobalPlayerData. It then forgets the run and asserts that the value comes back. That stops at persistence. It never starts a second client on the same data and looks at what the player sees. The real flow is longer. The player presses the language arrow in the menu's settings and leaves settings, gets a restart prompt, and the next launch should come up fully in that language. Nothing covers that second half. A locale file that exists but lacks keys, a missing TOS asset for a code, or menu labels that still carry English would all pass the current checks.

I want one test that loops over Locale.Languages, skipping the first value. For each step it creates a fresh player folder, so earlier runs don't leak. The test opens the menu, enters settings and presses NextLanguageButton that many times. It then leaves settings, using the HELP state as the exit click, and waits for the UIMessageBox whose message is the localized "UI/Settings/RestartNeededMessage". Driving the arrow rather than writing GameLanguage directly matters. The arrow's cycling is what players use, so the test covers every value it can reach. EnterSettings is private in the menu tests class, so it has to become internal, like OpenMenu and Click, which I already call from there.

The restart needs care. Disposing the host is only half of it. Static state would otherwise carry over, so I need a helper that resets EngineHost and forgets ServerConnection, ServerTime, GlobalPlayerData, ServerCurrencyStatisticsManager and Locale, then resets StartupNetworkSyncronization. I call it after each host and before the next iteration too. The restarted host then goes the way the launcher does. It waits for sync and the statistics manager, goes past the build check and closes its message box, waits for the window stack to settle, and adds the login screen. Because the folder is new, the terms are not accepted yet. That lets me check the agreement window as well as the menu.

For texts I need a parser that reads the locale the way Locale probably does, through Resources. It reads "key=value" lines, skips lines starting with '#' and trims the key and any trailing carriage return. With that, the test asserts several things. The loaded locale code is not "en", with a message naming the language if it is. Every English key exists in the chosen language. The TOS asset for that code starts with the terms text shown, concatenated from the list entries, once spaces and newlines are ignored. I compare by prefix because the list may not render the whole document.

After both agreements are accepted and the login screen is gone, the test marks the tutorial as done, the same way OpenMenu reaches the menu, and adds UIGameMenu. It asserts that LeftButton shows the localized "UI/GameMenu/NewGame". It also asserts that no non-empty label under the menu equals an English key or an English value. That catches both untranslated keys and English fallbacks. One edge: a word identical in both languages would trip this. That would be a real finding to look at, not something to loosen away. Each phase also asserts that no "[Exception]" line was logged.

The file needs a `using Run;` for the launcher-side types. It also relies on Dictionary, Enum, Path and LINQ being available, probably through implicit usings. The test pins down that every language the arrow reaches has complete keys, its own terms, and a menu free of English after a real restart.